The hint screen code is harder to read than it needs to be. In the arrow cleanup loop, a loop variable hides the component's own `transform`, so it is unclear which object is meant. Another loop uses a bare `i` for screen objects, and the arrow spawning code has casts that add noise. I want these tidied so the code reads clearly, with no change in behaviour.

In `UpdateScreens` the loop over `ActiveScreens` calls each `HintScreen` `i`, which reads like an integer index. That is confusing in a file where `DisplayMoves` then loops with a real index `i` over `groupedMoves`. In `DisplayMoves`, the loop that destroys old arrows names its variable `transform`. That hides the MonoBehaviour's `transform` property inside the loop. The code is still correct, because right after the loop `transform.parent` and `transform.position` refer to the component again. But the same word means two different things a few lines apart, and any later edit inside that loop could easily grab the wrong object. I'll rename both loop variables to names that say what they hold: a screen and an arrow.

The `(Transform)` casts on `Instantiate` for `ArrowTransform` and `ArrowTransformDouble` probably do nothing. The generic overload already returns the prefab's type, as long as those fields are declared as `Transform`; I still need to check their declarations before dropping the casts. Nothing else should change. The single-versus-double arrow choice, the parenting to `transform`, and the reset of `CurrentDisplayArrows` all stay as they are. A test only needs to confirm that calling `DisplayMoves` twice still leaves one set of arrows, each parented to the screen.